After selecting every item in the path item list, or clearing the selection, later range or shift-style selection acts on stale bounds left over from an earlier selection. Any change that replaces the whole selection at once should leave no leftover range state behind.

The control tracks the current selection in SelectedItems and also keeps two range fields, _selectedIndexMin and _selectedIndexMax, which probably drive range extension or range-based operations. The select-all style method, ClearAllSelection, and a second method that rebuilds SelectedItems and then raises UpdateToolbar all replace or empty the list wholesale. None of them touch the range fields, so the fields keep whatever min and max the last incremental selection recorded. The next range operation then anchors on indices that no longer describe the selection.

I reset both fields to -1 right after the SelectedItems update in each of these three methods. I read -1 as the "no range" marker, but I still need to confirm that the code reading the fields treats -1 that way. For the rebuild method, the reset must come before UpdateToolbar fires, so handlers see consistent state. I could instead compute real min and max from the new list. But after a select-all there is no meaningful anchor, and resetting matches how a fresh state looks. A test should make a range selection, then select all or clear, and check that both fields are -1 and that a following range selection starts fresh.